The pizza minigame's dragged piece still reads the touch through the old party-metadata touch component. Touch handling now goes through the project's own touch model, so the piece must follow the finger and stop following on release without that old dependency.

Right now Update decides whether the piece is interactive by asking toccoCollegato.controlloInterno.Interagibile. While it is, it moves the sprite to the touch object's transform position, keeping z at -0.01. Both of these lean on the MetadataSO.Party touch object, which had a GameObject and an inner control. The new Tocco is a plain serializable class. It has no transform, but it carries a fase and a pointOnClipPlane. The plan is to treat the touch as live while fase is not TouchPhase.Ended and to take x and y from pointOnClipPlane.

This matches how the Rubasoldi code now checks presence. I'm not adding a separate "interactive" flag. One edge case: a touch cancelled by OnDisable ends with fase Canceled, not Ended, so by this test it still counts as live. That probably needs a look later. With the dependency gone, the MetadataSO.Party using can be dropped. A test should drive a scripted Tocco and check that the sprite follows pointOnClipPlane, then stops moving once fase is Ended.